The novice-level result tests open the result panel by calling the panel's show method directly, so they never check that the panel actually appears when a player's move spends the last action point. They also do not cover the full sequence a player goes through: a failed level starting again with the same opponent, a pass of level 1 leading into level 2 with its title shown, and, after passing level 2, restarting that level before leaving. I want these tests to drive the flow the way real play does, so a broken trigger or a broken restart gets caught.

Right now `NoviceResultOffersResetOnFailNextLevelOnPassAndLeaveAfterTheLast` and the level-3 test call `TutorialBattle.self.fn_ShowNoviceResult()` themselves before feeding `onNoviceResult`. That skips the path I actually care about: a soldier dragged from the barrack, the server reporting zero action points, and the battle deciding on its own that the level is over. If that trigger broke, these tests would still pass, so the direct calls have to go and real input has to take their place.

I want a small helper next to `ServerEntersLevel` that does the move: touch down on `Player1_View/Barrack/BlockRef0`, drag to and release on `Player1/BlockRef02`, then the server's `onUpdateAp` with 0 and an `onAlignmentInfo` that places soldier 1 there, followed by a short wait. It takes the operation id as a parameter because the test goes through several levels. I plan on 1, 3 and 5 across the three levels. The client's numbering at those points needs a check, since a mismatch would probably leave the battle waiting for the wrong operation. Each level first gets `ServerStartsRound(5)` so there is a live round in which the move can spend the last point.

Running several levels in one test exposes a problem with `ServerEntersLevel`: it always enters a fresh robot opponent, 教头. Calling it a second time would leave two opponents in the space, and `playerB()` might return either one. So I add a `newOpponent` flag that defaults to true. When it is true and an opponent already exists, that opponent leaves first and a new one enters. When it is false, no new opponent enters at all, which models the reset case where the level starts again in place with the same opponent. Existing callers keep the default and behave as before, because on their first call there is no opponent to remove.

The rewritten test then walks the whole loop. It enters level 1, makes the move, and receives result 1, after which the failure text and the reset button must show and clicking reset must send exactly one `reqResetNovice`. It re-enters without a new opponent, moves, and receives result 3, which must send a `reqEnterNovice` for level 2. It enters level 2 and asserts the title reads "新手二 一击制胜", which confirms the new level really loaded. It then moves, receives 3, and checks the congratulations text, the leave button, and `DoneLevelsList` equal to 1 and 2.

I also cover the restart offered after the last level. Clicking `Click_RestartCurLevel` should add a third `reqEnterNovice` for "2", and leaving afterwards should still send one `reqLeaveNovice`. Because this widens what the test checks, I rename the test to `NoviceResultOffersResetNextLevelRestartAndLeave` and rewrite its comment around job 4 on the Tut map's levels 1 and 2.

The level-3 test gets the same treatment: start a round, spend the last point with operation 1, then check that `LastResult` becomes active after result 3. Both tests keep asserting that `EngineLoop.exceptions` is empty, which matters more now that real input and repeated level entries exercise much more of the code.